The track properties dialog for audio media gets its suggestion lists (artist, display artist, album, genre, track number) from the repository's distinct-value query, GetDistinctByType. That query now takes the columns as an array and returns each column's distinct values keyed in a dictionary, not as a ready-made set. The controller that opens the dialog is still written for the old form and no longer builds. The dialog should open again and offer the same distinct values per field as before.

Today the controller builds a list of columns and passes it to db.GetDistinctByType with MediaType.Audio. It expects an IList<OrderedSet<string>> back and places entries 0 to 4 straight into the ColumnId-keyed map that TrackPropertiesDialog receives. The comment above the call says results come back in the order the columns were requested, and that still holds. Only the argument and result types have changed: the method now wants an array and returns one IDictionary<string, int> per column. The int is probably a count for each value.

The dialog only needs the values, so I keep its contract of IDictionary<ColumnId, OrderedSet<string>>. I pass columns.ToArray() and build each set from the dictionary's Keys. I could change the dialog to take dictionaries and show counts, but nothing asks for counts, and that would spread the change into the view. Because the values pass through OrderedSet, which keeps its items sorted, the dictionary's enumeration order does not matter. Keys are unique, so no duplicates can appear. A column with no values gives an empty dictionary and so an empty set, which is the same as before. The index-to-column mapping must still follow the order of the list. I also drop the using directives this file no longer needs. The Commands namespace probably moved with the other command types, and other callers of GetDistinctByType still need a look.

A test should open the dialog path on a few audio items. It should check that all five ColumnId entries are present, that each holds exactly the distinct values for its field (one entry even when several tracks share a value), and that the fields are not swapped.